When a field trigger is loaded from its stored rule and action XML, it loses its stored order and trigger type, and both fall back to their defaults. Loaded triggers should keep the order and type they were saved with, so that evaluation order and type-dependent behaviour stay correct after a reload.

The FieldTrigger constructor that takes crmId, xmlRules, xmlActions, order and type deserializes the rules (passing type along to DeserializeRules), deserializes the actions and sets CrmId. It never uses order, and it never assigns TriggerType. Its own doc comment admits that TriggerType keeps its default. So every trigger rebuilt from storage ends up with the default Order and TriggerType, even though the caller has supplied the real values. Anything that sorts triggers by Order or branches on TriggerType probably misbehaves after a load.

The fix is to assign Order and TriggerType inside this constructor. Patching them in at each call site would only spread the mistake. I also update the doc comment so it describes the real behaviour. The other constructor, which takes only a type, needs its own look to confirm it sets TriggerType. Callers that set these properties after construction are probably still fine, but they can be simplified. A test should build a trigger with a non-default order and type and check that both properties keep exactly those values, along with CrmId.